Four shape classes each carry the same copy of the logic that builds their mark points, putting outline and hatch fill together in the order set by the outline-first flag. I want that rule kept in one place so the copies cannot drift apart, with marking order unchanged.

Today, every shape's GetShapePoints override builds its list the same way. If bMarkOutLineFirst and OutLine are both set, it adds GetBoundaryPoints first. If HatchLine is set, it adds GetHatchPoints. If bMarkOutLineFirst is false and OutLine is set, it adds the boundary last. The code is identical across four classes, so any fix to marking order would have to be made four times.

I'll put one static GetShapePoints(LorderiaShape) in HM_ShapeCommon, beside the existing boundary helpers, and have each override call it with this. I keep it as a static helper and not a base-class implementation because the overrides stay in place and subclasses can still change their behaviour. The helper calls GetBoundaryPoints and GetHatchPoints on the instance, so each shape's own overrides still run. A test should cover all combinations of OutLine, HatchLine and bMarkOutLineFirst. With OutLine off, the result should be the hatch only. With both off, the list should be empty. Other shape classes that may carry the same copy probably need a look too.